The MainMenu source files have collected many `using` directives that nothing in them references, across Report, AiManage, POS, GoodTraffic and others. They clutter the headers, produce IDE warnings and suggest dependencies that do not exist. The import lists should hold only the namespaces each file actually uses, and behaviour must not change.

This file imports several namespaces that appear to be unused: DrasaRia.MainMenu.Entity, DrasaRia.GoodTraffic.Entity, DrasaRia.AiManage.Entity, DrasaRia.AiManageUI, the three DrasaRia.Report subnamespaces (Model, filter, ConstantLib), DrasaRia.POS and DrasaRia.POS.TransferModel. My plan is to keep the imports this file still needs, including StockManage, ReportUI, Pay, System.IO.Compression, JavaScriptSerializer's namespace and MainMenu.CommonFile, and to drop the rest. I am doing the same cleanup across the sibling MainMenu files. In one of them, swapping in a `using static` for UCOtherkeyboard replaces the old UCOtherAllkeyboard import, so I need to check that any names it used still resolve.

The main risk is a type or extension method that resolves only through one of these namespaces, or an ambiguity that the dropped import was settling. I will rely on the compiler's unused-using analysis rather than on guesswork. Because C# imports have no runtime effect, the real check is a clean build with no new errors and no new ambiguous-reference warnings.